A save file that is completely empty (0 bytes) should be treated the same as one that is cut off partway. Today only the truncated case is covered. A blank save should be reported as "damaged" and the game should start as a first run, with audio on and volume at 1. It must not come up muted or carry stale settings. An empty file is a realistic result of a crash during write.

The existing test writes settings by clicking Settings then Audio. It overwrites savedata.json with its first half and restarts. It then checks that the printed errors contain "damaged", that firstTime and audioOn are true, that AudioListener.volume is 1, and that MenuFlow is on the Start screen. A 0-byte file is a different path: the loader probably sees empty text and treats it as "no save" or gets a null back from JSON parsing. It then either skips the damaged report or keeps earlier state such as audio off. That loading code still needs a look, and it likely needs an explicit empty-or-null check that routes into the same damaged handling.

I'll fold the blank case into the same test rather than write a second one, so both inputs are held to identical expectations. The test loops over a blank flag and writes "" or the truncated text. Each pass first toggles audio again, which matters because the previous pass resets to a fresh first run. Only then does it damage the file. The test should pin down that a blank file still prints "damaged" and still leaves audio on rather than muted.